When the viewer slideshow steps from an image to a plain-text file, the picture area is not cleared. The previous image's picture box stays visible, so the text file's content is hidden or shown beside a stale picture. Each file in the slideshow should show only the control that fits its type, whatever type the file before it had.

ShowFile in i68ShowForm switches on CurrentMode. For text it loads the file into textbox with LoadFile as plain text. Nothing at the top of the method resets which of textbox, webbox and picbox is visible. Each branch probably makes its own control visible, but none hides the controls left from the previous mode. So after DDS, RX3 or BIG entries, picbox stays up when a text file's turn comes. The simplest fix is to hide all three controls at the start of ShowFile and let the chosen branch show its own one. I prefer that to having every branch hide the other two: it is one place to maintain, and it still works if a mode is added later.

To pin this down, I'll extend the existing slideshow test instead of writing a new one. A text file in a mixed sequence is exactly the case that breaks. I add a readme.txt as the last entry after dds, rx3 and big, and rename the test to say it covers text files. The first five background-image widths must stay the same, which shows that adding the text entry does not disturb the image steps. Then I wait until CurrentFileIndex reaches 3 and assert that picbox is not visible and textbox is visible. Checking both sides catches an empty screen as well as a stale image.